In the ESP-IDF project tree, the main target node sits in the wrong place and carries the wrong icon. It is placed under the base directory rather than the project directory. Its active and inactive states show generic file-filter and file-editable images instead of Espressif-branded images. Other tree code also has no way to reach the main component this node wraps. The tree should reflect the project's real layout and state.

Right now `EspIdfMainTarget.Parent` builds its `SourcedPath` from `((ProjectBase)Project).BaseDirectory`. For ESP-IDF projects the node belongs under the project directory, so I'll switch it to `ProjectDirectory`. I still need to check where those two directories differ. When they are the same, nothing visible changes.

`SetStatusImage(bool active)` currently maps true to `ImageIndex.FileFilter` and false to `FileEditable`. Those are generic file icons that say nothing about an Espressif target or its error state. I'll use `ImageIndex.Espressif` for active and `EspressifError` otherwise. I need to confirm those entries exist in `ProjectHost.ImageIndex` with matching image resources, or the tree will index past the image list.

The node keeps the main component in the private `Components` field, and edits are redirected there elsewhere. Rather than making the field public, I'll add a read-only `MainComponentNode` property, so callers such as the selection and tree logic can find the wrapped component without gaining write access. Tests should check that `Parent` resolves to `ProjectDirectory`, that both image states map correctly, and that `MainComponentNode` returns the same instance passed in at construction.